The telemetry code uses inconsistent and misspelled local and field names. There is an all-caps local `URL` in the static constructor, as well as `_commonDetaitls`, `lst`, `dic` and similar. I want them renamed to normal C# conventions so the code reads cleanly. Behaviour must stay exactly the same.

In the static constructor of EPTelemetryAPI, the local that holds the endpoint is named `URL`, in all caps. It reads like a constant or a type, not a mutable local. The constructor reads this value from the registry under the Telemetry key. If the registry read throws, or the value is blank or not a well-formed absolute URI, the finally block falls back to the hard-coded endpoint. Then it builds `RequestUri` from the result. I am renaming the local to camelCase `url` in every place it appears. The try/catch/finally flow, the fallback string and the validity check stay as they are.

This is part of a wider naming cleanup. The same pass fixes `_commonDetaitls`/`CommonDetaitls`, `MaxMessagesToRetry`, `lst`/`dic` and `parameters` in other telemetry files. The renames are all local or private, so nothing outside has to follow. A test only needs to pin down that `RequestUri` still falls back to the default endpoint when the registry value is missing or malformed.